The ENC encoder builds spatial pointer, vector pointer and coordinate control fields using long FieldTag names such as SpatialPointerControlField. The field writer only gets the four-character ISO 8211 tags (FSPC, VRPC, SGCC) from them through a lookup table. We want every encoder to name these fields by their real directory tags, so the writer no longer needs a translation layer that falls out of step.

Right now this encoder constructs S57RecordControlField with FieldTag.SpatialPointerControlField, FieldTag.VectorPointerControlField and FieldTag.CoordinateControlField. These names mean nothing to an ISO 8211 directory. They only work because the field encoder's ToTag keeps a dictionary that maps them to FSPC, VRPC and SGCC, and it also strips a "_FieldTag" suffix from names like FRID_FieldTag. That setup is fragile: any new long name that someone forgets to add to the table is written into the directory as-is, and the suffix stripping hides inconsistent naming across the encoders. Since FieldTag now carries the four-character names directly, I am using FieldTag.FSPC, FieldTag.VRPC and FieldTag.SGCC here. That lets the writer set DirectoryEntry.Tag straight from the string it receives, so the mapping table and ToTag can go.

The rest of each record-building block stays as it is: the UpdateInstruction, the Index and the Count values. Only the tag argument changes. Other encoders need the same renaming (FRID, FOID, FSPT, FFPT, FFPC, ATTF, NATF). Any remaining caller that still passes a long or suffixed name would now produce a bad directory entry, so I still need to search the project for the old names. A test should encode a feature record and a spatial record and check that the directory entries read exactly FSPC, VRPC and SGCC.